The repository's write methods (insert, update, delete) return before MongoDB has finished the operation. A read made straight after a write can miss the change, and a failed write goes unnoticed. Each write should complete, and surface its errors, before the method returns.

Today DeleteLineamientoF, InsertLineamientoF and UpdateLineamientoF call DeleteOneAsync, InsertOneAsync and ReplaceOneAsync and drop the returned Task. The methods are synchronous void, so the caller gets control back while the driver is still working. Any exception from the server, such as a duplicate key or a lost connection, sits in an unobserved task and never reaches the caller. A GetAllLineamientosF call right after an insert can also come back without the new document.

I'll call Wait() on each task so the method blocks until the driver is done and rethrows any failure. Making the methods async would be cleaner, but that changes their signatures and every caller, while the read methods here stay synchronous. A failure from Wait() arrives wrapped in an AggregateException, and callers should probably be checked for that. The same fix applies to the other repositories, for example the Plan, Prioridad, TRecurso and Seguimiento2 ones. A test should confirm that a document inserted is visible on the very next read, and that deleting it removes it before the next read.